When the receipt points report fails to load because the report request comes back unsuccessful, the sheet crashes instead of handling it. This happens both on the first load and when paging forward or back. A failed server call or a bad filter should not take the screen down. On the initial load, the user should see the standard error alert ("Error" / "UnableToProcess" with a "Close" button), and nothing more should be set up. When a page request fails, the grid should show an empty page rather than throwing.

Today the load path calls Report.GetList with the campaign, the date range and the mobile phones. It immediately reads reportResultInitial.Result.Count() to get the total row count for paging. It never checks whether the call succeeded. The Next and Previous relay commands do the same thing. Each wraps Report.GetList with Skip and Take in Function.Waiter, then projects reportResult.Result into ObservableReportReceiptPoints objects for CurrentPageElements. On an unsuccessful response, Result is probably null or otherwise unusable, so the Count() or Select call throws. That is the crash.

For the initial load, I'll check IsSuccessStatusCode right after the call. If it is false, I'll show the alert through AlertManager.ShowAlert with the translated "Error", "UnableToProcess" and "Close" strings and a no-op callback, then return. Returning early is the right choice here. The total count, the paged collection and the Next/Previous commands all depend on that first result, and there is no sensible total to build pages from. I could substitute an empty list instead, but that would quietly show "no data" when the real problem is an error.

The paging commands need different handling. By the time they run, the collection already exists. If I pop an alert on every failed page, and possibly return before assigning, the previous page's rows would stay on screen under the new Skip. So when IsSuccessStatusCode is false, I'll assign an empty ObservableCollection instead, and keep the success branch unchanged. Skip is still updated before the call in both commands. A failed page therefore leaves the position advanced with no rows shown, which I think is acceptable.

Tests should cover three cases. First, an unsuccessful initial response shows the alert once and never touches Result or builds the paged collection. Second, an unsuccessful response during Next or Previous leaves CurrentPageElements empty and does not throw. Third, successful responses still fill pages as before. I should also look at any other report sheets that call Report.GetList the same way, since they probably have the same unchecked access. I'll leave them alone for this change.